A file in the DialogsMenu namespace carries using directives for namespaces it no longer needs, among them DialogsCommon.Wydruki, DatabaseLibraries.Definitions, the Dalbeno dialog-selection namespace, BaseClasses.Validate, DialogsForm.Raporty and Raporty. These should be dropped so the file's dependencies are clear and stale references do not linger.

The file's header imports a long list of namespaces. Several of them, namely DialogsCommon.Wydruki, DatabaseLibraries.Definitions, Dalbeno.DodatkowePola.DialogsSelection, BaseClasses.Validate, DialogsForm.Raporty and Raporty, probably have no types referenced in the body anymore. Leaving them in hides which assemblies this dialog really depends on, and it can keep project references alive that would otherwise be removable. A sibling file that drops Dalbeno.Base suggests the goal is to loosen ties to the Dalbeno namespaces generally.

I will remove only the directives I can confirm are unused. Wydruki, CommonClasses, BaseClasses and BaseClasses.Helpers stay. Before deleting each one, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the subtle case, because a build could fail or quietly pick a different overload. The real check is a clean compile with no new unresolved-name errors. Runtime behaviour should not change, so no new test is needed beyond confirming the build.